The apartment minimap gets its scale wrong when the plan extends further on the negative side of the origin than on the positive side. The mark for the viewer then falls outside the map texture. The scale should fit whichever side of the plan reaches furthest from the origin, so the viewer's mark stays inside the map.

ApartmentMap computes halfX and halfZ as Mathf.Max(max, min) of the recursive bound, times 1.02. For a plan that sits mostly at negative x, min is a large negative number. Max then picks the smaller positive max, so the extent on that side is ignored. mapScale = 1/(maxFactor*2) comes out too large, and positions on the negative side map beyond the texture edge. The fix is to compare max against -min, so the distance on each side is measured as a positive value. The 2% margin and the assumption that the plan sits around the origin stay as they are. Centering the map on the bound's midpoint would be a bigger change to how positions are placed.

The test moves the apartment to x = -2 and places the viewer at x = -5.5, near the far negative edge. After one frame it asserts that |transMark.localPosition.x| is less than half the UITexture width.